When a user runs a location search and then starts another before the first finishes, the slower request can finish last and overwrite the newer results. The list then shows matches for a query that is no longer in the text bar, and clicks act on those stale rows. This applies both to name searches and to coordinate searches. Only the most recent search should fill and display results. Any earlier search that completes afterwards should be dropped without changing what the user sees.

Right now the search handler hides the options panel, clears `_lastCombinedResults`, and then awaits one of two paths. Coordinate-looking input goes to `RunCoordinatesSearch`. Anything else awaits `GetLocationsWithNameAsync` and assigns its result directly to `_lastCombinedResults`, then calls `DisplaySearchResults`. `RunCoordinatesSearch` also assigns `GetLocationsForCoordinatesAsync` straight into the field, then inserts the typed coordinates as row 0. Nothing ties a result to the search that requested it. If two searches overlap, whichever await resumes last writes the field and redraws, even when it belongs to the older query.

I plan to keep a monotonically increasing `_searchVersion` counter. Each search bumps it and keeps its own copy. After every await, the search compares its copy with the field and returns if a newer search has started. I store the awaited result in a local first and assign it to `_lastCombinedResults` only after the check, so a stale response never touches shared state. Cancelling the underlying requests would be neater, but the search service calls take no cancellation token that I can rely on here. A version check works without changing that API.

`RunCoordinatesSearch` can't receive the version without a signature change, so it reads the current `_searchVersion` just before its await. That is correct because it runs synchronously from the handler after the increment. It guards its own assignment and the row-0 insertion. The caller checks again after awaiting it before displaying. The early-return path for unparseable coordinates stays as it is. A test should start two searches, complete the second one first, and assert that the list still holds the second search's results.